The company-validation class that several components take as a constructor or setup parameter has an unreadable glyph name, and so do its neighbours in the participant-account code. Give these classes descriptive Portuguese names that say what they do, so callers and maintainers can follow the code, with no change in behaviour.

This class keeps the company, the transaction, a settings object of type 꼨꽨, a parameters object typed as the glyph class 꼨꼶, and a Sybase multi-connection. Its setup method 꽀 takes the same arguments and stores them. The 꼨꼶 type is built from a company id and a connection and checks modules and company state. The participant resolver calls its own instance of that type companyValidator, so ValidadorEmpresa is the name I use. I leave the field name _parametros alone so the edit stays a pure type rename. Renaming the field to match is separate cleanup that I can do later.

Every reference has to change together or the build fails. That covers the callers that construct it and pass it into 꽀, the resolver class with its related glyph types (participant, parameters, repository, account manager, entity table), and the task-data class. The other files that change probably hold the type definitions themselves. A test only needs to confirm that the project compiles and that the validation and participant lookups behave exactly as they did before.